The load callback in the TestAds test script names its boolean parameter `succsess`, which is misspelled. It reads poorly and makes the code harder to search. Please rename it to the correct spelling. Behaviour must stay exactly the same: the same cloud/file status messages are shown, and the loading panel logic is unchanged.

`OnLoad(string id, bool succsess)` ignores results whose `id` does not match `bookId`. For the matching sheet, it uses the flag to choose between the cloud-available text and the red cloud-unavailable text. It does this in both branches: when `info` holds data, and when `info` is null. It then sets `balanceLoaded`. The only issue is the misspelled parameter name. It is purely cosmetic, but it shows up in every ternary that builds `charText.text`.

I am renaming the parameter to `success` and updating the two ternaries that read it. The parameter name is local to the method. In C#, a caller that passes it by name (`succsess:`) would stop compiling, so I still need to grep the project for other uses of the old spelling. Subscription through a delegate or event only cares about the signature, not the name. The message strings, the `bookId` check and the panel-closing logic stay as they are. No new test is needed beyond confirming that the project compiles and that the load messages look the same as before.